Printed forms should show record values exactly as typed. When a detail value contains markup-like text such as `<b>A</b>`, the printout must show those characters literally rather than let them change the page's formatting. Also, after a print template is edited through the print update endpoint, the next print of a record should use the new template, not the old one.

The existing print test creates a form with a template and saves a record with two plain detail rows. It checks the header line, the page numbering and the not-found message. It never puts characters into a value that mean something in HTML, and it never edits the template after the first print. So two things go unchecked: whether values are encoded before they go into the template's table cells, and whether a template edit shows up in the next `printData` call. I change one detail's `sku` to `<b>A</b>` and assert that the output holds `<td>&lt;b&gt;A&lt;/b&gt;</td>`. The fix itself is in the print-rendering code in another file, which I still need to look at. If rendering caches templates by menu, that cache has to be cleared on update.

For the second part, the test fetches the template through `api/Print/detail` to get its `id`. It posts `api/Print/update` with a bare `<p>【标题】</p>`, then expects `printData` to return exactly `<p>单一</p>`. Matching exactly pins both things at once: the title placeholder is filled in, and nothing from the old template (paging, detail rows) is left over. Header text with no special characters should come through unchanged, so encoding must not alter plain Chinese values.